The project comparison can misreport files that live outside the project. For some envoys, the check that decides whether to report them alongside referenced files and artificial folders gives the wrong answer, so those entries may be dropped or mislabeled. External-file items should be recognized consistently so comparison results list them correctly.

In the project-compare filter, an envoy is reported with external and referenced files when `envoy.IsExternalFile()` holds, or `IsReferencedFileEnvoy()`, or `EnvoyWrapper.IsEnvoyAnArtificialFolder(envoy)`. The external test is the weak part. Elsewhere the external-file support seems to have moved toward a predicate that asks whether an envoy references an external file, which probably catches cases the older check misses. I will switch to `ReferencesExternalFile()` rather than add another special case next to the old call, so this filter follows the same rule as the rest of the external-file code. The other two conditions and the artificial-folder comment stay as they are.

`ReferencesExternalFile` appears to be an extension from the ExternalFileSupport SourceModel namespace, so I need that using. I also need the MocCommon Components SourceModel using that sibling compare files are picking up. That new namespace can make the bare `MocCommon.` prefix ambiguous in other files, which is why some references there are being fully qualified. A test should compare a project holding an external-file envoy and assert that it is still reported.